The feedback page tests do not match how the page is really used, and they leave failure paths unchecked. The page script sends the chosen column list and sort order inside params already URL-encoded, but the tests send them raw, so a decoding problem would go unnoticed. Nothing checks what happens when the database rejects an insert. The user should get a "Failed" answer that carries the insert-failed text and the database's reason, and nothing should be left half-written. A rejected duplicate insert should also leave the existing row count unchanged.

Right now the column-selection test calls List with "[編號],[刊登新聞時間]" and "order by [編號] desc" as plain strings. The browser never sends them that way. The page script URL-encodes column and order before putting them in params. So the test drives a request shape that never happens in real use, and it says nothing about whether the server decodes what the script actually sends. I'm wrapping both values in WebUtility.UrlEncode, which needs System.Net. The alternative is to encode inside the List helper, but that would hide the point. The encoding belongs at the call, with a short comment saying the page script does it, so a reader sees why. The address book test gets the same treatment. Its fallback case still sends raw injection-like strings, so encoded and unencoded input both stay covered.

The insert tests only cover success and the duplicate-key DataError. After the duplicate message I'm asserting that countJSon for that number is still "1", so a rejected insert cannot quietly add a second row. For a real database error I'm adding DoInsert_DatabaseErrorAnswersFailed_AndRollsBack. It posts doInsert with dateFB_DATE set to "abc", which the database should refuse. The test expects kind "Failed", a msg that starts with "@l10n_Common.insertFailed@<br/>", and the text "FB_DATE" somewhere in it, so the user learns which field caused the failure. It then checks that the count for the number is "0".

A count of zero alone does not prove the transaction is fully gone. A lock or half-open state could still be around. So the test then inserts the same number with a valid date and expects the count to become "1". That second insert is the real rollback check: if anything were left behind, it would fail or collide. I'm only asserting the prefix and the field name, not the full database message, because the wording probably differs between database versions.

As a small cleanup, I'm renaming the page2 variable to nextPage. The name sits close to Site.Page2, which is a different page, and that is easy to misread. Separately, the spreadsheet download check in Site.ReadXlsx will require the bytes to end with the zip end-of-central-directory record, so page HTML cannot slip in after the file. Exports from this page probably go through that helper too, but that still needs a look.